When I fetch a config from the Xbox, the tool downloads whatever file name is in the Xbox file name box but then always reads avalaunch.xml beside the executable. Saving also ignores that box: it writes and uploads avalaunch.xml. Loading and saving should use the name in the box for both the local copy and the upload. Separately, reloading the tool's own config.xml fails when an optional setting is missing from the file. A missing setting should just come back empty, so older or trimmed config files still load.

Today the download handler changes to tbXboxPath, downloads tbXboxFileName.Text, and then calls avaConf.Read on currDir plus "\avalaunch.xml", a hardcoded name. The download and the read only agree when the box happens to hold avalaunch.xml. Otherwise the tool parses a stale or absent local file and shows the wrong settings. The save handler has the mirror problem. It writes avaConf to currDir plus "\avalaunch.xml" and uploads that path, so the file lands on the console under that fixed name, not the one the user typed. I will build the local path from currDir and tbXboxFileName.Text in all three places: the read after download, the write, and the upload. That keeps one name across the round trip. The write still happens before the upload, so a failed upload still overwrites the local copy, now under the chosen name. I will update the comments to say so.

The second problem is in readXml, which btReload_Click calls once per field against config.xml. It ignores the result of ite.MoveNext() and reads ite.Current.Value anyway. When the XPath matches nothing, Current does not point at a match, and by the existing comment a missing node throws out of the handler. Every field after that one stays unset, so one absent element breaks the whole reload. I want a missing node to yield an empty string, so I will return the trimmed value only when MoveNext succeeds. A missing config.xml should still throw, because that is a real setup error, not an optional field. The reload comment will describe both cases.

I considered catching the exception in btReload_Click, but that still stops at the first bad field and hides real file errors. Checking MoveNext inside readXml handles one field at a time and is the smallest fix. Returning an empty string fits, since callers only assign the result to TextBox.Text.

Alongside this, the Avalaunch reader now throws a named "Node '…' does not exist" exception instead of silently going on. It also closes its reader in a finally block and keeps the original exception as the inner exception. The test adds a file with the language element stripped and expects a third message ending in "Node '/avalaunch/language' does not exist". The existing invalid-name and bad-format messages keep their places, and gbSntp stays disabled. I should also check the download path with a non-default name in tbXboxFileName, though I still need to see how the test driver stubs FTP before writing that. Finally, a config.xml missing one element should reload with that field empty and the rest filled.